Two battle bugs need fixing. If a player presses the fire button and slides the finger off before lifting it, the machine gun keeps firing and burning ammo. Buying ammo past the maximum charges full price even though the surplus is thrown away. The gun should stop and ammo should be saved however the finger leaves, and the surplus should be refunded.

Today a touch ending only clears `buttonPressedFireMG` and saves `eqAmmoGunnery` when it ends over `guiTButtonFire`. A finger that drifts off the button is never treated as a release, so lifting it does not stop firing. I'll remember the `fingerId` that pressed each fire button and accept a release from that finger wherever it ends. I'll do the same for the rocket button. On the shop side, `MainManager` clamps the count to the maximum but keeps the whole price. I'll give back the price of the surplus, pro rata per step, using integer division so it rounds down.

In the battle test I'll hold fire, end the touch over `guiTJournal`, and then check two things: `bulletsLeft` stops changing, and PlayerPrefs matches it. The rocket purchase test overshoots by one rocket. With two rockets for $2, the expected money moves from 88 to 89, and both `Battle.Money` and the `RightText` label must show that.